Calling the synchronous CreateContainer overloads from a UI thread, for example a WinForms handler, hangs the application. These overloads must return once the container and its metadata are written, and must surface any storage failure to the caller instead of deadlocking.

Today the synchronous overloads that take a ContainerInfo, a key and agency, or only a key hand off straight to the three-argument CreateContainer. That call is probably async, and the overloads then block on it. On a thread with a SynchronizationContext such as WindowsFormsSynchronizationContext, the async work's continuations post back to the blocked thread, and nothing ever completes. Adding ConfigureAwait(false) throughout the async path would also work, but it would have to be correct at every await, including any inside library calls. Wrapping each call in Task.Run and waiting on it starts the work on the thread pool, where no context is captured, so the fix stays local to the three overloads.

A side effect is that a failure comes out as an AggregateException wrapping the original, presumably a RequestFailedException from the storage SDK. The test should create a container from a thread that has a WinForms context installed, using a timeout so a hang shows up as a failure. It should then confirm through a fresh helper that the agency metadata was written, and check that creating the same key again throws AggregateException with a RequestFailedException inside.